When the Posnet fiscal printer reports an error, the thrown DeviceException carries only the text description. The driver's numeric status is lost. Callers need that status on the exception so they can tell failure types apart without parsing message strings.

Right now the error path builds a description from the driver's errorCode, optionally calls TryResetPrinter, and then calls PosnetThrow with just the string. PosnetThrow returns quietly on a null or empty message; otherwise it logs and throws a DeviceException built from the message alone. So the status code is dropped exactly where callers could use it. I'll give PosnetThrow an optional uint code defaulting to 0 and pass it through the DeviceException constructor that takes an int code and a message. That constructor probably sets InternalErrorCode, but it still needs a look. Making the parameter optional keeps the other PosnetThrow call sites unchanged; they just report 0.

The call site casts errorCode to uint, and PosnetThrow casts it back to int. Any value that doesn't fit an int will therefore come out wrapped, which is worth checking against the driver's status type. The empty-message early return stays the same, so a code with no description still throws nothing. A test should force a driver error and assert that InternalErrorCode matches the status and the message is unchanged. It should also check that existing callers without a code still get 0.